In the Quicksort class, the join logic that pairs getStop callers with sendStop messages tests, sets and clears its shared bit mask with bare hex numbers. 0x1 stands for a waiting getStop, 0x2 for a pending sendStop, and 0x3 for both. A reader has to work out what each number means, and a slip in one spot would quietly break the handshake. I want every one of these uses to say by name which channel bit it refers to, with no change in behaviour. The QSort class carries the same pattern and should read the same way.

Today mcsharpBitMaskgetStopsendStop is driven entirely by literals. sendStop enqueues a message. If 0x2 is not yet matched, it sets 0x2 and calls scangetStopsendStop, which wakes mcsharpQueuegetStop only when 0x3 matches. mcsharpHandlergetStop starts with waiting set from match(0x1). When it has been waiting, it yields and clears 0x1 once the queue is empty. If 0x2 matches, it dequeues a message, clears 0x2 only when sendStop.Count reaches zero, rescans and returns. Otherwise it sets 0x1 and loops. The code is correct, but the meaning of each number lives only in the doc comment and in the reader's head.

I'll give each bit a name: mcsharp_mask_getStop for 0x1, mcsharp_mask_sendStop for 0x2, and mcsharp_mask_getStopsendStop for the combined 0x3. Then I'll replace every literal in scangetStopsendStop, sendStop and mcsharpHandlergetStop. I prefer named constants to an enum or to new helper methods on the mask type. The match, set and clear calls already take plain integer masks, so constants leave their signatures and any other users of the mask type untouched. Where the constants are declared still needs a look, and they have to resolve in both Quicksort and QSort. Each name must hold exactly the value it replaces, and the combined one must equal the OR of the two single bits. A wrong value would either stop the wakeup from ever firing or let it fire with no message queued.

Control flow stays exactly as it is. Clearing the sendStop bit only on the last dequeue still lets a backlog of several sends serve later getStop calls one at a time. The rescan after each dequeue still wakes another waiting reader when both bits remain set. The lock and Monitor usage on mcsharpQueuegetStop does not change. The comment that mentions "Bit 0x2" stays accurate, though it could later name the constant instead.

A test should pin the behaviour down, not the spelling. A getStop that blocks must return after a single sendStop. Several sendStop calls made before any getStop must satisfy that many getStop calls. A getStop with nothing queued must keep waiting. Running the same checks against QSort confirms the two classes still agree.